The payable report's settled amounts currently include settlement vouchers from any date, while the receivable side counts only vouchers inside the chosen date range. Settled payables should also be restricted to the report period, so that both sides agree and period totals are correct.

In the payable section, the settled-amount query sums the gathering records per department. Vouchers of type 28 add and all others subtract. The inner select on dlyndx filters only by profileid and by vchcode being among the gatheringVchcode values from gatheringdly. Those values are limited to type=2, paymentType <> 2 and vchcode!=gatheringVchcode. Nothing restricts the date, so settlements from outside @begin and @end leak into the period figure. The receivable query further down already adds (date between @begin and @end) to the same inner select, and its comment describes this as a difference from the payable version.

I'll add the same date-between condition to the payable inner select, using the @begin and @end parameters the receivable query already uses. This keeps the two queries aligned rather than filtering in another place. I'll also change the receivable comment so it says "as in the payable version".

A test should place settlement vouchers inside the range, outside it, and on the exact boundary days. Only those in range, boundaries included, should be counted, with the type 28 sign rule unchanged. I should also check how the date column compares with @end when times are involved, in case the boundary needs care.